Home > Import shows for a typist who may import jobs, but its menu offers no way to open an importer's form by hand. Each loaded import add-in should be listed there by name, and clicking one should open its import form. The tests should cover this too.

Today the test driver can only check that barSubItemImport is visible. The client starts the importer manager, but it probably adds nothing under the submenu, so a typist with no recorder plugged in cannot reach the import form. I'll have the client add one BarButtonItem per importer, captioned with the add-in's Metadata.Name. Its click asks the manager to show the dialog of the add-in with that name. Keying on the caption keeps the client from holding the add-in instances itself.

In the test driver I need an OpenImport helper that mirrors the typist. It finds the link whose caption matches, calls PerformClick on the UI thread, waits until ImportForm is non-null and visible, reads its title, and closes it. Closing matters because the USB part of the same test later expects the form to come up again, and closing hides it. Single() makes a missing or duplicated caption fail loudly. The test should pin the title "Import Dictations" for "Import to Mobile Web Service".